The rent-a-car script locks up when a shop's car list holds a model name that the game cannot turn into a vehicle, such as a pedestrian model typed into the ini by mistake. Browsing to that entry hangs the whole script. Such an entry should just show no car, and paging on should show the next car as usual. Two related faults with a rented car: it can vanish when the player goes far away from it, and nudging it a few metres within the parking bay can be read as a return. A rented car should stay in the world until returned, and small moves in the bay should not count.

Each time the player moves through the menu, the handler deletes the current ShowVehicle and then loops on `while(!this.Exists(ShowVehicle))`, calling World.CreateVehicle with the model at AvailableCars[selectedmenu + pages * 20]. The loop trusts that the model will eventually spawn. If the ini names something that is not a vehicle model, CreateVehicle never returns a vehicle that exists, so the loop never ends. The script thread then stalls with the screen faded out. The same pattern appears in every branch that reloads the preview: the initial show, the two paging directions, and the two item-step keys.

The smallest correct fix is to make the loop condition check the model as well as the vehicle, by adding `new Model(...).isVehicle`. I could try to filter bad entries when the list is read, but that would shift the indices that selectedmenu and pages map onto, and the menu labels would no longer line up. Checking at spawn time keeps the list intact: the entry still appears in the menu, and it simply shows no car. After the loop, ShowVehicle may not exist, so I wrap the Heading, PlaceOnGroundProperly and NoLongerNeeded calls in an Exists check. Game.FadeScreenIn stays outside that guard, so the screen always comes back. The shop-entry code in the other class has the same loop for item 0, and it needs the same isVehicle check on the if condition that guards that loop. One edge case is the entry before a bad one: its car is deleted before the new load is attempted, so the preview is empty, which is what we want.

The rented car has a separate problem. Once the player takes it, the code moves ShowVehicle to SpawnCarPos2 and places it on the ground. Nothing marks the car as needed by the script, so when the player walks far enough away the game probably cleans it up like any ambient car. The later distance checks against the return points would then run on a vehicle that is gone. Setting isRequiredForMission to true right after placement should keep it alive. I still need to check that whatever path handles the finished return releases that flag, or deletes the car, so it does not stay pinned forever.

Then there is the return radius. After the rental, the script waits in a loop, checking once per second, while the car is within a distance of returnto1, returnto2 or returnto3; today that distance is 3. A car parked a little off-centre, or moved slightly while the player gets in, leaves that circle even though it is still in the bay. The later stages then probably treat the car as having left and come back. Raising the radius to 4 for all three points covers a normal shuffle inside the bay. I'll keep the value the same across the three comparisons so the points behave alike.

Other parts of the return flow may use their own radii. Those still need a look, so that "still parked" and "returned" stay consistent with each other.

Tests should pin down three things. First, with a ped model put in for CAR1, moving onto that entry shows no vehicle and the script stays responsive: moving back shows MODEL2 again at the showroom. Second, after renting, a short drive of about 3.5 m, a wait of a few seconds, and then driving away should still leave the shop asking for the car to be returned. Third, walking about 350 m from the rented car and coming back should still find the car there, and the return should still end with "Thank you!".